The LINQ-to-SQL entity for the CloudMigration210.CloudMigrationDataStore table still carries the generated change-notification machinery: it implements INotifyPropertyChanging and INotifyPropertyChanged, and every setter raises events. The events cost a little on every assignment and make a simple data row look more complex than it is. They also drag in an extra namespace import. I'd like this class to become a plain mapped entity with the same table and column mappings and the same public properties. Its property bodies should be written in the modern, concise style, so the file is easier to read and maintain.

Right now CloudMigrationDataStore is a LINQ-to-SQL entity mapped to CloudMigration210.CloudMigrationDataStore. It has seven column properties: ID, Type, Version, Checksum, InsertedAt, LastUpdated and Content. Each one is backed by a private field that the Column attribute names through Storage. Every setter compares the incoming value with the field. If they differ, it calls SendPropertyChanging, which raises PropertyChanging with a shared empty-name args instance, then assigns the field, then calls SendPropertyChanged with the property name. The class implements INotifyPropertyChanging and INotifyPropertyChanged, which is the only reason System.ComponentModel is imported.

I want to drop that notification layer and keep the entity otherwise intact. The catch is that LINQ-to-SQL uses INotifyPropertyChanging when it is present. A DataContext subscribes to it to learn when tracked entities change, and falls back to snapshot-based change tracking when it is absent. Removing the interfaces therefore doesn't break persistence, but it shifts how updates are detected, so I should check how this entity is used. If the context runs with ObjectTrackingEnabled and instances are edited and submitted, snapshot comparison should still catch the changes. Something else might subscribe to PropertyChanged directly, such as binding code or a listener. Removing the public events would break that at compile time, so I'll search the project for subscribers before committing.

I'm keeping the Storage-backed private fields rather than switching to auto-properties. Every Column attribute references _ID, _Type and the rest by name, and LINQ-to-SQL writes through that storage when materializing rows. Changing to auto-properties would mean rewriting every mapping and renaming members the mapper depends on. That is a larger change than this cleanup calls for. The attributes stay exactly as they are, so the mapping, including AutoSync.OnInsert and IsDbGenerated on ID, is unchanged.

Within each property, the getter becomes an expression-bodied accessor returning the field. I'm dropping the explicit "this." qualifiers. The setter keeps the inequality guard and the plain assignment, but not the two Send calls. The guard is now redundant, because assigning an equal value has no observable effect. I could collapse setters to a single assignment, but leaving the check keeps the edit mechanical and behaviour identical. For the string properties the != is value-based string equality, and for the DateTime properties it is value comparison. Either way, the outcome matches a direct assignment.

With the events gone, the emptyChangingEventArgs static field, both event declarations and the two protected virtual Send methods have no purpose, so they go too. That removes a virtual extension point. Any subclass overriding SendPropertyChanging or SendPropertyChanged would stop compiling, so that needs a quick look as well. Once nothing references PropertyChangingEventArgs or the handler types, the System.ComponentModel using becomes unnecessary. The remaining using directives and the class-level Table, ExcludeFromCodeCoverage and SuppressMessage attributes stay as they are.

The class is excluded from coverage, so it has little direct testing of its own. A useful check goes through the data layer. Inserting a row should populate ID from the identity column. Loading a row, modifying Content or LastUpdated, and calling SubmitChanges should persist the new values, proving snapshot tracking picks up the edits. A round-trip should also confirm that the mapped columns still read and write correctly.